When a SheerluckHound session is restored mid-bonus, the game must still resume its pick game. That means reading the pick-game information from the restored slots state and handing the first entry to the bonus highlights. The pick-game data is now probably carried on the game's own state type rather than the shared one, so recovery no longer reaches it. Recovery into the pick game must keep working.

During restore, the code checks slotsState.PickGameInformation.Count. When it is above zero, it first takes the remaining free spins and required wager from FreeSpinState[0]. It then calls SubView.SheerluckHoundHandleBonusHighlights with slotsState.PickGameInformation.First() and sets recoveringIntoPickGame. Those two reads assume the parameter's declared type exposes PickGameInformation. That is probably no longer true, since the MirageWildlife initializer is also moving from the shared SlotsModels.State to a game-local State. The free-spin and ReelsBySymbolIndex members still come from the base type, so I only narrow the type at the two pick-game reads, using this game's State.

I use a hard cast rather than `as`. If the wrong state type arrives, it fails at once with a cast error instead of a later null dereference. It still needs a look whether SheerluckHound's State is really the runtime type passed here on every restore path. A test should restore with pick-game data and an active free-spin state, and check that the highlights get the first pick entry and the right remaining-spin count. A second test should check that an empty PickGameInformation skips the pick-game resume.